Creating a second Player in the same process does not give a fresh game. Static fields in the game's script assembly keep whatever values the previous run left in them, so state leaks from one game into the next. Each new Player should behave like a new run: every script static starts from the value it had at the beginning, and collections that began empty are empty again.

Today the Player constructor calls EngineHost.Reset, sets SFCyvaFenServer.ServerUrl, registers scenes and loads scene 0, but it never touches the statics in the script assembly. Anything a previous run wrote into those fields survives, so a second Player starts where the first one stopped. I don't want to find and reset each global by hand, because that list would go stale. Instead, the first time a Player is built I reflect over every non-generic type in the assembly that holds SFGooGlobals and record each non-literal static field with its current value as the baseline. On every construction, before EngineHost.Reset, I write those values back.

Collections need care. Writing back the same instance does nothing if that list or dictionary was filled in place. So when the recorded value is an enumerable that started empty, and is neither a string nor an array, I create a new instance of its runtime type with Activator.CreateInstance. Readonly fields can't be reassigned, so for those I call Clear on the live object through the field type. Collections that started non-empty keep their recorded reference, which means later in-place edits to them are not undone. That is a known limit. A null baseline goes through the `is` checks safely. A test should build two Players in sequence, mutate a script static and an initially empty list during the first, and check that the second sees the original values and an empty list.